The bridge navmesh check gathers each NavMeshSurface's build sources with raw NavMeshBuilder.CollectSources and only the surface's basic settings. That leaves out what the surface's own bake uses, such as modifiers, ignore rules and volume bounds. The check should see the same sources the surface's bake had, so its corridor counts match reality.

Right now, for each qualifying surface, I build empty source and markup lists and call NavMeshBuilder.CollectSources. I pass either null or the surface transform, depending on whether collectObjects is All, plus layerMask, useGeometry and defaultArea. Markups stay empty, so NavMeshModifier overrides and ignore rules are dropped. The Volume mode is also treated like Children, since the volume bounds are never applied. The corridorSources count can therefore include objects the real bake excluded, or give them the wrong area.

NavMeshSurface already has its own private CollectSources that handles all of this and returns a List<NavMeshBuildSource>. Rebuilding that logic here would drift from the package, so I will invoke it through AccessTools.Method and cast the result. The rebuild path in the other BridgeNavMesh class gets the same treatment so both collect sources identically. The method is private, so it is worth checking that reflection finds the parameterless overload in the installed package version. A test should use a surface with an ignore modifier on a corridor object and confirm that object is not counted.